The logging levels used across the common library now have new names: Debug, Message, Warning and Error. The settings and message database class still passes the old Verbose level on every trace call, so it no longer matches the rest of the code and will not build against the updated level set. Every diagnostic call in this class should use the new debug-level name. The messages should still be logged at the same fine-grained tier as before. This matters because these entry, exit and per-row traces are what we read when an update or phone-home run misbehaves.

This class opens the settings database in LoadDatabase. It loads and saves application settings and instance types, handles message notifications (get all, add, update, retry, acknowledge, remove acknowledgement) and reads installed applications. Several methods log an "Inside X()" line on entry and an "X completed" line on exit. The message methods also log per row or per operation. Every one of these calls passes LoggingLevel.Verbose. There is no other level anywhere in this class.

The need comes from the logging level set being reshaped across the library. The sibling services now log lifecycle events at LoggingLevel.Message where they used Info, and "nothing to do" cases at Warning where they used Warn. The EzUpdate registry code now uses Debug for its detail traces and Error for failures where it used Production. The old Verbose name probably no longer exists on the enum, so this file has to move with everything else or the build fails. The intent of these calls is plainly developer-level tracing, and the other files map that kind of tracing to Debug. Debug is the right target here too. Message would push routine method-entry noise up into the operational tier next to "service started" entries, and that would flood normal logs.

I am doing a one-for-one rename of the level argument and nothing else. I am tempted to tidy the many calls whose message is typeof(Constants).ToString(), sometimes concatenated with a message id or count. What those strings are meant to say is unclear, and changing the text or the call sites is a separate concern. I am also leaving the control flow alone. That includes the early return when cx is null, which logs and exits, and the messageCount check in the add-message path. The SQL commands stay as they are, and so do the CloseCommand calls.

The edge cases are mechanical but easy to miss. Several Log calls wrap, with the level argument alone on the continuation line: the per-row logs in GetAllMessages and the similar reader loop after it, the messageCount log, and the acknowledge log. A search that only looks for "Log(" with the level on the same line would skip those. The null-connection branch logs right before returning, and it must be converted too, or the file still will not compile. I will also search the whole class for any remaining Verbose after editing. None of these messages should be raised to a higher level. That would change what operators see by default.

Beyond this file, the other consumers of the enum also need updating, and some are already being converted. Anything that reads a configured verbosity from settings or the registry still needs a look. The same goes for level names persisted as strings: if "Verbose" is stored somewhere and parsed back into the enum, that parse would probably now fail. The SettingScope rename from LocalMachine to Machine seen alongside is unrelated to this class, but it suggests checking for similar renames in the same pass.

For tests, the main thing to pin down is that the project compiles with no references to the old level names. A useful behavioural test would run a logger configured to Debug verbosity, call LoadSettings or GetAllMessages against a test database, and assert that the entry and completion messages appear at Debug. A second run at a less detailed threshold should show those messages suppressed, assuming Debug sits below Message in the filter ordering. That ordering is probably true but I still need to confirm it.